The retrying existence check in the archive utility can report that a file is missing even after it has been written. A FileInfo created before the write can keep its earlier answer. Callers waiting for a freshly written file then give up early. The check should reflect the file system as it is on each attempt.

Today Exists loops up to retries extra times, 100 ms apart. On each pass it calls file.Refresh() and reads file.Exists, returning as soon as the file appears or the retries run out. The problem is that the answer comes from the FileInfo's cached state. A caller that keeps one FileInfo from before the file was written may not see the new file through it. The likely cause is the refresh behaviour, and I'd rather not depend on it.

I'd rather ask the file system directly with File.Exists(file.FullName) on every pass and keep the result in a local. The loop, the bound check i >= retries and the sleep stay as they are. The fix is limited to this method, and I'll say in the summary that the FileInfo's state is not read. A test should create a FileInfo, write the file afterwards, and check that Exists returns true. It should also check that a missing file gives false after the retries.